The shared enums cannot yet describe three things the rest of the system now needs. A reservation line cannot be marked as an open line; it can only be none or a coupon. Pre-payment cannot be recorded as a source or event. Reservation surveys have no flag of their own in the feature bit set. Each of these needs its own value so other code can tell them apart.

Today eResLinesLines_LineType_t has only None = 0 and Coupon = 1. The enum that lists Engine, ChnlMgr and DirectChnlMgr stops at DirectChnlMgr = 11. The hex flag enum ends at IS_ERP_LITE = 0x400000. Other files are starting to need an open line type, a pre-payment kind and a reservation-survey flag. I could reuse an existing member for any of these, but that would overload its meaning and confuse data that is already stored. So I append new members: Open = 2, PrePayment = 12, and ResSurvey = 0x800000, which is the next free bit after 0x400000. I leave every existing number unchanged, because these values are probably stored in the database or compared as raw integers.

I need to check a few things. The flag enum should probably stay within the width of whatever column holds it. Any switch statement or lookup over these enums, such as UI labels or text tables, may need a case for the new members. Tests should check that the existing numbers are unchanged, that the new values are exactly 2, 12 and 0x800000, and that ResSurvey does not overlap any other flag bit.